The animation reset loops in the horse behaviour use an unclear loop variable name, `animavdt`, for each AnimationState. That makes the code harder to read and maintain. Rename it to something self-explanatory, without changing how the animations behave.

In two places, when the horse is reset and again in the `!iniciado` branch, the class loops over every AnimationState in `animation`. Each pass sets `.speed = 1` and calls `animation.CrossFade("idle")`. The loop variable is called `animavdt`, a name whose meaning is unclear. I want to rename it to `animState` in both loops so a reader can see right away that it is the current animation state. I'm not restructuring anything. Calling CrossFade inside the loop looks redundant, but moving it is a behaviour change that belongs in a separate task, so I'm leaving it where it is.

The name is local to each foreach, so nothing outside these loops refers to it and no other code needs updating. It also doesn't clash with any other field or local name in those scopes. Because only the identifier changes, every animation should still end at speed 1 and cross-fade to idle, exactly as it does now.